The enum serializers for protocol messages such as the wonderland prayer result wrap every integer literal in a pointless cast, so each write reads like `WriteInt32((int)3, writer)`. The literals are already ints, so the casts only add noise. They probably also trip redundant-cast warnings and make these long switch blocks harder to review. I want these writes to pass the plain number instead, in this file and in the sibling serializers that follow the same pattern. The bytes on the wire must stay identical. Undefined enum values must still be rejected exactly as they are today.

There are two switches in this file over `PKS_ZC_WONDERLAND_PRAYER.RESULT`, one on `result` and one on `value`. Each maps a named member to a fixed number and writes it with `ProtoBuf.ProtoWriter.WriteInt32`. The mapping is RESULT_FAIL to 0, RESULT_SUCCESS to 1, RESULT_WONDER_FINISH to 3, RESULT_WONDER_NOT_START to 4, RESULT_COMMON_MONSTER to 5 and RESULT_SUPREME_MONSTER to 6. Every number is written as `(int)N`. The `default` branch of the second switch calls `ThrowEnumException(writer, value)`. The first switch's default has a comment noting that the throw happens after the field header is already written, so the writer is left partly written.

The problem is purely one of readability. An unsuffixed integer literal like `0` or `6` is already of type `int` in C#, so `(int)` converts nothing. Removing it gives an expression with the same type and the same constant value. The call should probably bind to the same `WriteInt32` overload, though I'll confirm the build resolves it the same way.

There is a tempting larger rewrite. I could drop the switch entirely and write `(int)result` straight from the enum. I'm not doing that, because it would change behaviour in two ways. First, the mapping is explicit and has a gap: nothing maps to 2, and I shouldn't assume the enum's underlying values match these wire numbers without checking. Second, the switch is what makes an undefined value, such as an arbitrary int cast into the enum, throw instead of being written. Collapsing it would silently serialize garbage. So I'm only touching the literal arguments and leaving every case label, `break`, and the `default` branches untouched.

On edge cases: a literal `0` converts implicitly to any enum type. That only matters if a `WriteInt32`-like overload took an enum, which I don't expect, but I'll let the compiler confirm overload resolution is unchanged. The comments about the partially written header and the throw stay as they are, because the control flow around them doesn't change.

The same pattern appears in other serializers: the activity reward `ActivityType` writer, the item reinforce, sell and unravel results, and the monster card equip and reinforce results. Some of them use `((Int32)N)` rather than `(int)N`, and they get the same treatment. In that style I'll just drop the cast and leave the outer parentheses, giving `(0)`, to keep the edit minimal and mechanical. I'll also search the rest of the project for any remaining `WriteInt32((int)` or `((Int32)` on a literal, so the cleanup is consistent rather than partial.

A test should pin down behaviour, not syntax. For each named member of each affected enum, serializing should produce exactly the same bytes as before; in particular, RESULT_WONDER_FINISH should still produce 3 and not 2. Serializing an out-of-range value cast into the enum should still throw through `ThrowEnumException`. If there are existing round-trip or golden-byte tests for these messages, they should pass unchanged, and that is the main evidence that this is a no-op for the wire format.